The encryption helpers in the Android crypto code use misleading variable names. The result of decrypting the stored data is called `enk`, and the decryption routine keeps its output in a variable named `encrypted`. Anyone reading or reviewing this code can easily mix up which buffers hold ciphertext and which hold plaintext. The names should match what each variable actually holds, with no change in behaviour.

In the encrypt path, the result of `EncryptData` goes into a local `enk` and is returned on the next line. The temporary adds nothing, so I can return the awaited value directly. In the decrypt path, `DecryptedData(key, keyHash)` also lands in a variable named `enk`. That buffer is then null-checked, and its last 32 bytes are copied in reverse order into `auth_byte` while its first 32 bytes go into `shares`. Inside the decryption routine, the output of `InMemoryCrypt` run with `CreateDecryptor` is stored in `encrypted`. So "encrypted" and "enk" are both used for plaintext, which makes the slicing logic hard to check.

I'm renaming both to `decrypted` rather than moving the byte slicing into helpers. A pure rename keeps the control flow, indices and the `Array.Reverse` call exactly as they are, so the risk stays minimal. No other file needs to change, because these are all locals. A round-trip test should show the behaviour is unchanged: encrypting with a master password and then decrypting with it should still produce the same `auth_byte` and `shares`. With a wrong password, the code should still follow the same path as before, whether that is a null from the decryptor's catch or a failed comparison.